The summary on RankTable.SetTable claims that parsed "step,name" rows are appended after any entries already in m_rankUser. That is not what happens. Anyone reading the summary would misjudge the list's contents after a second call. The summary should say where the parsed rows actually go. The loop's index variable should also have a name that says what it is.

SetTable splits the data on commas and steps through it in pairs. For each pair it adds a fresh RankUser to m_rankUser. It then writes clearStep, name and isMe into index i / 2, not into the entry it just added. When the list starts empty, the two are the same. When the list already holds entries, rows 0 onward get overwritten and the new entries at the end stay blank. So "appended to existing entries" is wrong. I'm rewording the summary to say the pairs are written to rows 0.. and a blank row is added for each pair. I keep the note that a non-numeric step makes int.Parse throw. I'm also renaming num to row, since it is a row index, not a count. This is a documentation and naming change only. The loop body keeps the same logic and the same isMe rule, which matches both userName and Score.

Whether callers clear m_rankUser before calling SetTable still needs a look. That decides whether the mismatch ever shows. A test should pin down several cases. Calling on an empty list gives one row per pair with the parsed values. Calling on a prefilled list overwrites rows 0.. and leaves trailing blank rows. A non-numeric step throws. Separately, an odd number of fields would throw when it reads rankTable[i+1]. The summary doesn't mention that case.